The rule tests keep spelling out new GameObject(name).AddComponent<T>() every time they need a component in the scene, and new Vector3(...) for every position. This clutters the tests and hides what each one actually checks. The tests should create components and vectors tersely and consistently, with no change to what they test.

In this file, the Gnome<W> helper builds a worker with new GameObject(typeof(W).Name).AddComponent<W>(). The candy test builds a NetworkHelper on an object called "Helper" and a DifficultyManager on one called "Difficulty" the same way. The other rule test classes repeat the pattern, along with many new Vector3 calls. The object names are arbitrary labels, and probably nothing looks them up by name, so naming each object after its component type loses nothing.

I plan to put a generic New<T>() where T : Component on the shared test base class, next to Item. It will create a GameObject named typeof(T).Name and add T to it. I will also add a short V(x, y, z) there for vectors. Then I will switch every call site over, including Gnome<W> here, which keeps setting Level. Before that, I still need to check that no test finds an object by its old name. The assertions stay the same, so the existing tests are what confirms behaviour is unchanged: the kill points, BuyCost of 150 for Seller, and 300 for ChestRunner at difficulty 7.